Two tool behaviours need fixing and need regression coverage. When two objects in a level share a name, the second-UV save/load tool must give each mesh back its own second UVs, not one object's data for both. Separately, in the "2_buggy" level, holding the mouse still long enough to get a long press and then releasing it also reports a tap. A long press should not count as a tap when it ends. The existing tests cover only a single named object and only a tap plus a long press with a drag, so neither problem shows up today.

Right now ProjectToolsMakeFoldersAndKeepSecondUVs builds one box called "rock", saves its uv2, reloads the level with zeroed uv2, and checks through Live<MeshFilter>() that the saved values come back. With one object the name is unambiguous, so a tool that keys its data by name passes even if it mixes up duplicates. GestureListenerPrintsGestures has the same gap. It checks a quick tap at 100,100 and a held press that then drags to 300,100. Neither case is a long press released in place, and that is the case where GestureManager fires both evtLongPress and evtTap.

For the uv2 case I add a second box that also has the name "rock". On save it gets a distinct array, the saved values reversed, so the two cannot match by accident. On load it gets zeros like the first box. Live<MeshFilter>() probably assumes a single live instance, so I gather every MeshFilter with FindObjectsOfType and compare the sequence to saved and then other. The Setup and uv2 objects come from Scene.Obj and probably carry no MeshFilter, but that needs a look. The comparison also relies on FindObjectsOfType returning objects in creation order. I expect that holds in the host, but I should confirm it, or the test could fail for reasons unrelated to the fix. I keep the check that tools_uv2_rock.xml exists, because the first object should still save under that name.

For gestures I add a third press at 500,500. It is held for 1.1 seconds, longer than the default _longPressLength of 1, and released without moving. I use a new position so the asserts cannot be satisfied by the earlier tap at 100. The test should require "OnLongPress (500" and forbid "OnTap (500". The earlier asserts stay, so a plain quick tap must still print OnTap.

On the GestureManager side, the fix is a flag that marks a press as long once the long-press condition is met. The flag resets when a touch starts and on reset, and it suppresses the tap branch on release. I prefer this to resetting _touchChrono or the start position, because the timer reset depends on a listener existing. A flag is independent of listeners and does not change slide detection. Dropping the extra timeScale factor also matters, since deltaTime is already scaled. Without that fix, the timer counts timeScale twice, and under a timeScale other than 1 the 1.1 second hold may not reach the threshold.

Because these tests load levels repeatedly, a GestureListener left over from an earlier level could still be subscribed to a surviving manager. That could print duplicate or misleading lines, so the listener should unsubscribe in OnDestroy. That keeps the log-based asserts tied to the current level.